Frames misbehave in three ways. A frame's own bitmap does not hold its tile of the fractal image. Stopping a frame during a pass still lets the rest of the pass get drawn. A bitmap builder left early because of an exception should release the image and let the original error through. I want each of these fixed and pinned down by tests, so that tiles, Stop and error paths can be trusted.

Frame.Draw copies the image into Bitmap with DrawImage(image, Location). That places the whole image's top-left corner at Location inside the frame's bitmap. The frame should instead take the rectangle at Location with its Size and put it at 0,0. I'll pass that source rectangle in pixel units. A test should set one pixel at the frame's Location, draw, and expect it at (0,0) of frame.Bitmap. In MandelbrotFrame, the foreach keeps collecting points after Stopped is set. Only the mid-loop batch is gated on !mFrame.Stopped. The flush loop for the remainder runs anyway, so a stopped frame still paints. I'll end the enumeration with TakeWhile on !Stopped and also check Stopped in the while loop.

The test uses a 1024 square, which at step 8 gives 16384 points, so the first batch is drawn before the pass ends. The Drawn handler sets Stopped, and pixel (0,0) should stay zero. Because Stopped now sticks, the start method has to clear it on every frame, or a restart would draw nothing. For BitmapBuilder, disposing during an exception probably needs a look. The image must end up unlocked and the ApplicationException must surface, so the test then calls SetPixel, which fails on a locked image.